When the player traces the final line of a level, the game indexes past the end of the level's line list while updating the next-line arrow. That can throw instead of finishing the level cleanly. Completing the last line should end normally, with no arrow step beyond the list. Also, the first node touched moves the arrow before any line is traced. That looks redundant and should stop.

Each time a line is traced, the code records it in LinesAbgefahren, runs schauenObVerloren, increments ö and then calls arrowBewegen. After the final line, ö equals level.LineL.Count, so arrowBewegen reads level.LineL[ö] out of range. The per-frame block guarded by ersterGesetzt does the same read unconditionally. The first-node branch also calls arrowBewegen before NachziehListeFüllenErster. It probably only repeats what the arrow already shows, so I'll drop that call.

Rather than clamping ö, which would make later code think a line is still pending, I keep ö counting past the end and guard at the two places that use it. I skip arrowBewegen when ö is no longer below the count. In the per-frame block, ö equal to the count is an empty branch, ahead of the existing From/To comparison. A test should trace every shipped level in its own line order. It should assert the win state, the win text and the prefs, with every line black and no exception.